Two tests in JobTests end with the same four assertions: the level still holds exactly one item, that item is at the original row and column, and the level-1 item is not in the inventory. The duplication makes the tests longer and lets the copies drift apart. I want this check written once, so both tests state the same expectation in a single readable line.

Two tests use the same block of four assertions. One test picks up the level-1 item, and another presses Down, Left, then A. Each checks that host.level.getNumItems() is 1, that getItemRowByID(0) and getItemColByID(0) match the row and column recorded earlier, and that host.inventory.containsJunk(LEVEL1_ITEM) is false. The copies are identical now, but an edit to one would not reach the other. I will put them in a static helper next to takeExit, taking the host, row and column. Row and column stay parameters instead of being read inside the helper. Each test records the item's position before acting, and the helper has to compare against that recorded position, not the position after the action.

The helper always checks item ID 0 and LEVEL1_ITEM, so it only fits the level-1 case. Its name should say so. Both call sites keep their setup and inputs as they are, and only the trailing assertions change, so the tests check exactly what they checked before. I am also caching reflection lookups in Host at the same time, but that is a separate change and does not affect these assertions.